Returning an invoice item whose unit uses a conversion factor gives wrong figures today. The maximum returnable quantity is inflated by the factor, and the refund amount is multiplied by it a second time. Return limits and refunds should match the quantity actually sold and the price charged.

In the return-item path, the code computes maxReturnable as orig.Quantity * factor minus alreadyReturned. Then it checks absQty against that value. The refund is orig.UnitPrice * absQty * factor * discountRatio minus orig.Discount. The trouble is that alreadyReturned is summed from raw negative InvoiceItems quantities, so the limit mixes scaled and unscaled units. absQty is compared in the same units as orig.Quantity, and UnitPrice is already the price per that unit. So multiplying by factor inflates both the ceiling and the refund whenever factor is not 1. The fix is to drop factor from both expressions. I am not trying to convert absQty into base units instead, because the stored item quantities and prices already share one unit.

Next I need to check where factor is defined and whether anything else still uses it. If nothing does, it can go. The discountRatio, loyalty adjustment and rounding to 3 and 2 decimals stay as they are. Tests should cover an item with factor ≠ 1. A full return should be allowed exactly up to orig.Quantity and rejected just above it. After a partial return, the remaining limit should be correct. The refund should equal UnitPrice × qty × discountRatio − Discount.